When the background analysis fails, the dialog closes silently and the user never learns what went wrong. Also, a report found without a match in the model is queued for merging with only its file set, so the merge lacks needed data.

In AnalyzisDone I unhook the ProgressChanged and RunWorkerCompleted handlers and then call Close(this) no matter what. If the worker threw, e.Error holds the exception, but nothing reads it, so the form just vanishes. I'll check e.Error first, show its message through LtMessageBox with an OK button, and return without closing, so the user sees the failure and the dialog stays open. Showing only the message and not the full exception keeps it readable.

In the analysis loop, when _Model.FindReportForDb(db) returns null, the new MergeOp gets a ReportToMerge carrying only File. The branch for existing reports uses richer data, and later merge steps probably expect ReportFile and SdbFile on the replacement too. I'll fill in reportFile and sdbFile, and set IsCurrentSdbz to false because this report is not the current one. A test should check both: a failing worker shows the message and leaves the form open, and an unmatched database produces a fully populated replacement.